The set of description kinds in the modeler has been reorganised, but the workflow Parameter still answers only to the old kinds. It should again give its generic "Parameter" label and its "Parameter '…'" text for the current kinds, so parameters are described correctly in the UI and in error messages.

Today GetCustomDescription switches on DescriptionType.Default, which returns "Parameter", and on Inline and Summary, which both return the localized "Parameter '{0}'" filled with DEFAULT_NAME. Any other value throws ArgumentOutOfRangeException. Those three members no longer match the description model. The bare type label now corresponds to Type, and the two named forms correspond to Instance and Detailed. Other call sites are adjusting in the same way: Description.Type drops its schema argument and Type() drops noArticle. So I only remap the cases and keep each string exactly as it is. The comment gets updated to match.

I considered switching the named forms to the current Name, but the existing behaviour is deliberate and I'm not changing it here. I still need to check whether the enum has gained any other member, because such a member would now reach the throwing default. A test should check three things: Type yields "Parameter"; Instance and Detailed both use the default name even after a rename; an out-of-range value still throws.